Loading a save file that is truncated (for example, an empty file or one cut off mid-write) throws an end-of-stream error and can leave the file open. Loading should survive this case: log that the save is incomplete, always release the file, and let the game continue.

Right now the load path opens a FileStream on sAppFile, wraps it in a BinaryReader, reads an Int32 version and, if it equals 11, hands the reader to PersistentData.Load. Nothing guards those reads. If the file is shorter than expected, ReadInt32 or a read inside PersistentData.Load throws EndOfStreamException. That exception escapes the load method and skips the Close calls, so the handle stays open and the caller probably sees an unhandled error.

I'll wrap the version read and the load call in a try block. I'll catch EndOfStreamException specifically and log a message naming the file, and move reader.Close and fin.Close into a finally block so they always run. I'm not catching everything, because other failures such as bad data should still surface. A partial PersistentData.Load may leave some fields already overwritten, and that case probably needs a look. A test should feed an empty file and a file cut off after the version, and check that no exception escapes and that the file can be reopened afterwards.